After a duel, the hint system shows nothing. Asking for a hint does nothing because starting the calculation is an empty stub. Players should see a hinted drag path that makes a combo, limited to three hints per match. Once hints run out, no hint should appear and the end-of-hints callback should fire.

Today `StartCalculation` in HintManager has an empty body, so neither the post-duel flow nor a player's request ever produces a hint. I plan to fill it in. It returns early when `HintsAvailable <= 0` unless `force` is set. Otherwise it records `_isHintForced` and `_waitToShowHint`, calls `StopCalculation` so an in-flight search can't race the new one, and calls `ClearAndPrepareData`. It then runs a deep `PathCalculation` followed by a `DoCalculationIteration` at `SHALLOW_CALCULATION`. I chain these through callbacks rather than running both blindly. If `_hintMovesBest` is empty after the deep pass, there is nothing to show and I skip the second pass. When the second pass finishes with no hints left, I invoke `CallbackOnEndOfAvailableHints`.

The search depends on OrbsManager's combo counting, which also needs implementing. It scans rows and columns for runs of three or more of one colour and merges crossing combos of the same colour. It weights the valuable colours and reports the total through `orbsInComboCallback`.

A test should check several things. After a duel a hint is visible. The hinted path moves between side neighbours without revisiting a cell. Replaying the swaps yields a combo. After three hints are used, the next request shows nothing, the hint layer is empty, and the end callback has fired.